Under Mono, the check boxes in the invoice grids misbehave. A box whose column stores the text "1" or "0" is not drawn as ticked even when it holds "1". Clicking a box always stores True, so a tick can never be removed. Users need to tick and untick invoices reliably before paying them, so that only the chosen invoices get marked as paid.

Mono's DataGridViewCheckBoxCell draws a box as ticked only for a real bool value. A click stores True whatever the cell held, and it ignores the column's TrueValue "1" and FalseValue "0". So in both forms the tick cannot be taken back. The current test hides this: it writes "True" straight into the Laskut row for 6001 and never clicks anything. I'll put a shared helper in gb that the form constructors call right after InitializeComponent with the Bool and Valitse columns. It paints the box itself from the value and, on CellContentClick, cancels the edit and writes the opposite of the current value to the bound DataRow. I'm doing this instead of setting TrueValue or FalseValue differently, because Mono's cell ignores them anyway. The value check has to accept both "1" and "True", since a True may already be in the data.

The test should drive real clicks. It calls the grid's protected OnCellContentClick through reflection, with CurrentCell set, on rows 0, 1 and 0 again. Then it asserts that 6000 is back to "0" and that payment marks only 6001 as Maksettu.